The hint popup built in code lists suggested items, each with an icon and a name, but tapping an icon does nothing. A player offered a hint therefore cannot act on it. Tapping an item's icon should act on that item: for the HeistPlanner it should offer the path reveal, and for other items it should open the buy prompt. The hint popup should then close so that any queued popups appear.

PopupCreator builds each hint item from an Icon child that has only a MeshRenderer, plus a sibling Name text. Nothing on the icon receives input, so HintItemSelected never runs. That behaviour reads the sibling Name and branches between RevealPath.Instance.GivePlayerOptionToBuy and Store.Get().BuyItem. The button code already shows how a tap is wired: it adds an InputAction with m_objectSelection set, TAP type, left mouse, and the action, and it relies on a collider. Rather than copy those four settings, I'll move them into a private AddTap(GameObject, Action) helper. The button will call it with its PopupButtonSelected, and each icon will call it with a new HintItemSelected after getting a BoxCollider of 1.8 × 1.8 × 0.2 so the tap has something to hit. The button still returns the same object as before.

Today HintItemSelected destroys its grandparent outright. With the created popup, that grandparent is the popup root, so it should call the Popup's Dismiss instead. That way the popups waiting behind it are shown. Items stay inactive until SetMessage fills them, so unused slots can't be tapped.

Tests should build the real hint popup through MissionManager and check that Item1/Name reads the item. Tapping Item1/Icon should close the hint and open the buy prompt with no exceptions. The heist test should confirm that tapping the planner icon brings up the POPUP_NO_REVEAL_TITLE offer.